Changing the IP of a device that has a name leaves its log and curve menu entries stuck on the old address, because those entries show the name together with the address. The IP change and the address-in-use check also leave sockets open. Renaming should update every entry, and no connection should be left dangling.

When a device's IP changes, the routine that walks `tools` finds the entry to update by comparing `tools[i].Text` with `oldip`. That only works while the text is the bare address. For a named device the entry reads like "Lab(ip)", so nothing matches and the entry keeps its old address. The entries' `Name` holds the address either way, so I match on `Name`. That is more reliable than parsing the address back out of the text. The IP change handler also has a problem: it removes the old entry from `TcpTest.ZALDEREN.DBHerpal.sockets` without closing that socket, so the connection stays open. Likewise, the address-in-use check returns `flag` without closing `clientSocket`.

I close the old socket before removing it, and close `clientSocket` before the return. Indexing `sockets` throws if the old key is missing. That throw lands in the same catch, and whether that is acceptable still needs a look. A test should give the device the name "Lab" and change its IP. It should then check that the tree node shows "Lab", the log and curve forms read "Lab(ip) Log" and "Lab(ip) Curve", and the `tsmlogin` and `tsmcurr` items read "Lab(ip)" under the new key.